The "tap a key" helper (press, step, release, step) is written twice: once as a protected static helper in the test base class and once as a private copy in the console program. The two copies can drift apart, and code outside the test base class cannot reuse the helper. Give it one shared home that both the tests and the program call.

Today EngineTest has a protected static Tap(KeyCode) that calls Engine.Press, Engine.Step, Engine.Release and Engine.Step. Program carries an identical private static Tap. TitleTests, PlayerTests and StageTests call the inherited Tap. Because the helper lives on a test base class, Program can't use it and had to copy it. That duplication is the real problem.

Tap only strings together Engine calls, so I'm moving it onto Engine next to Press, Release and Step, with the same order and the same two steps. Keeping it in EngineTest and having Program reference the test class would tie the console program to the test project. Once Engine.Tap exists, I delete both old copies. Every call site then changes to Engine.Tap. I'll grep for other bare Tap calls in files I haven't touched, since they would fail to compile. The behaviour has to stay exactly the same. For example, the title tests still expect "Skip" to be set after one Space tap and the pause tests still expect Time.timeScale to toggle, so those existing assertions check that the move hasn't changed anything.